The Configuration button on the Function toolbar does not line up with the name the rest of the form probably looks it up by, so it likely never responds or updates. Also, when building the toolbar fails, the user is not reliably told. Both should work.

CreateToolbarTools registers the Configuration ButtonItem with GlobalName and Name set to "ID_Configuration". Click handling and state code probably key off "ID_Config", so any lookup by that key misses this button. I am renaming both properties together so the global and local names stay consistent. The Text and Tooltip stay "Configuration" because users see those. I still need to search for any remaining "ID_Configuration" references, including saved layout or customisation data, that would stop matching after the rename.

The Catch block calls HandleError with the first argument left out. Elsewhere that parameter is DisplayMsg, so whether the failure is shown depends on its default. Any exception aborts the rest of the build, which leaves a half-made toolbar, and the user should be told. I am passing True and leaving the error string at its default. A test should check that "ID_Config" resolves to this button and that a forced exception displays the message.